Key presses are not ignored while the figure is already moving or jumping. Pressing Up while it moves left starts a diagonal, and pressing Space during a fall can restart the jump. The intended rule is that new movement or jump keys count only while the figure is idle, so that one action runs at a time and the figure still lands on its starting row.

In Form1_KeyDown the guard reads `!move || !jU || !jD`, while its comment says "if not moving or jumping". With OR, the condition holds whenever any one flag is false. During a fall jD is true but jU probably is not, so it passes, and while walking jU and jD are both false. The handler therefore runs in almost every state. That explains the diagonal when Left and Up are held together, and a second Space being accepted while falling. The fix is to require all three flags to be false with `&&`, which is what the comment describes. I keep the check at the top of the handler rather than testing each key branch, since every branch should obey the same rule.

The existing tests encode the old behaviour, so they need rewriting. With Left then Up, the figure should move only along X, with Y staying at 100. Releasing Up still freezes it, which probably depends on the KeyUp handler clearing move; that handler still needs a look. For Space during the fall, the test should assert that jU stays false and that the figure lands back at (100, 100).